The OMRON FINS client mishandles word data in both directions. Reads come back wrong: a word like 0x1234 is returned as decimal 1234, and any word containing hex digits A–F throws instead of returning a value. Writes send a malformed frame header that only fits a single word, so multi-word writes fail. Reads should return the real word values, and writes should work for any buffer length.

In the read path, each word is built by formatting its two bytes with "X2", joining the two strings, and passing the result to Convert.ToInt32 with no base. That parses the hex text as decimal, so 0x12,0x34 becomes 1234. A byte such as 0xAB makes the string non-numeric and throws FormatException. The fix is to parse that same string with base 16. Doing the bit arithmetic directly would be tidier, but adding the base keeps the loop as it is and is the smallest change. A test should read a word like 0x12AB and expect 0x12AB back, with no exception.

In Write, datanum is fixed at 1. The header starts with "46494E53000000", followed by the length padded to only two hex digits. So the length is three zero bytes followed by a one-byte value, and it always describes one word. I'll set datanum to buff.Length, trim the prefix to the "FINS" magic, and pad the length to eight hex digits so it is a real four-byte field. One word still gives 0000001c. The comment mentions a count that is also fixed at 1, so I still need to check the rest of Write to make sure the word count and data loop use datanum or buff rather than a constant. A test should check the header bytes for one word and for several words, and also the empty-array case, which gives a length of 26 and sends no data.